When the vertical (国語) preview editor closes, the main window's menus stay in their editing state. When the user switches tabs in it, the zoom checkmarks don't follow the tab's ratio. The vertical editor should behave like the horizontal one for both.

In frmMainMDI, Editor_Disposed resets the menus through ChangeMenuEnabled(Status.none). SetZoomRatioSelect keeps the zoom checkmarks in step through ChangeZoomCheckBox. Both are wired only to _editor, and the comments say as much. _editorVirtical raises the same Disposed and SelectedTabChanged events, but nothing listens. So after the vertical preview is closed, the menus probably still look as if an editor were open. Switching tabs there also leaves the zoom marks showing the wrong ratio.

The handlers don't depend on which editor fired, so the simplest fix is to add _editorVirtical to both Handles clauses and drop the "only the horizontal editor" comments. I prefer that to duplicating the handlers or wiring them with AddHandler when the vertical editor is created. A test using the 国語 preview should pin down two things. Closing the vertical editor resets the menus. A tab switch updates the zoom checks.